Importing Trimble product-application logs gets the date and time wrong. Logs come in under the wrong year or start time. A log whose UTC time or date column is missing, or is the first field, either loses that value or stops the import with a cast error. The importer should read each log's date, time and paddock name correctly, and still load logs that lack either column.

When the header is scanned, the string read at timeindex goes into date and the one at dateindex goes into time. The checks that follow use > 0, although the indexes are probably left at -1 when a field is missing, so a field found at position 0 is ignored. The year is then parsed from the time string, and TryParseTime receives the values in swapped order. Two mistakes cancel and hide each other. I'll assign each string to its own variable and test with >= 0 everywhere. The year then comes from date, and TryParseTime gets (date, time), which matches how the record loop already calls it.

The record loop casts fields[dateindex + 1] to DateTime and fields[timeindex + 1] to string. Those casts fail when the reader gives a different type, and indexing breaks when a column is absent. I'll use ToString() and fall back to an empty string when the index is negative. TryParseTime is probably expected to cope with empty input, which still needs a look. Tests should cover a log with both columns (right year and time), one with the date column alone, one with neither, and a field at position 0.